The ad-loading routine builds each banner request's address by calling an extra string conversion on the main-menu, sub-menu and quit-menu ad link values before handing them to `Uri`. That conversion does nothing useful and clutters three near-identical lines. The links should be passed to `Uri` as they are, with banner fetching and sprite assignment behaving exactly as before.

Right now the method fires three independent `HTTPRequest`s, one each for `mainMenuAdLink`, `subMenuHorozontalAdLink` and `quitMenuAdLink` on `downloadedCPData`. Each builds its `Uri` from `link.ToString()`. On a non-null response, the callback creates a sprite from `DataAsTexture2D` with a bottom-left pivot and stores it in `Constants.MenuAdsSprite`, `SubmenuSprite` or `QuitAdsSprite`. `Uri`'s constructor takes a string, so these link fields are probably strings already, which makes `ToString()` a no-op. I still need to confirm their declared type, because removing the call only compiles if they are strings or convert to one implicitly.

I'm only dropping the three `ToString()` calls. The callbacks, the null checks and the order-independent completion stay as they are. There is one small edge case. If a link is null, the current code fails with a null reference on `ToString()`, and afterwards `new Uri(null)` fails with an argument-null error instead. Either way the request isn't sent, so nothing changes in practice. Null and malformed links are a separate concern that I'm not addressing here. A test should check that, given valid link strings, each of the three sprites is still set once its response arrives, in any order.